The item and skill table loaders in DataManager still write to the old field names on the item and skill data structs, such as index, iType, szName, szTooltip, szlangName, fDuration and colorText. Those structs are moving to the naming the rest of the game uses (nID, nType, strItemNameKey, strSkillNameKey and so on), so the loaders no longer compile against them. The quit path's logout call also goes through a MainController entry point that is changing. The tables should load exactly as before, column for column, under the new names.

DataManager reads the item table row by row and fills a tableRaw struct. It reads the ID from column 0 and the type define from column 2. Columns 3 to 6 hold the name, mesh, texture and icon strings. It then fills stats and options, the grade at column 25, the skill ID, the rank at 31, and max stack, buy and sell price at 34 to 36. Twelve attribute type and value pairs fill columns 42 to 65. Slot, prefab, effect, sound, tooltip and text come from 66 to 71. The skill reader works the same way over its own columns. Its six special effect pairs sit at 26 to 37, tooltip at 38, colour at 39, icon and the hit and casting prefabs at 40 to 42, and the localized name, tooltip and description at 51 to 53. Every one of these assignments names a struct field. The fields on the item and skill structs are being renamed, so the reader must follow.

The renames map one to one. On the item side, index becomes nID and iType becomes nType. szName becomes strItemNameKey, szTexture becomes strAvatar, iGrade becomes nNeedGrade and iRank becomes nRating. iMaxStack, iBuyPrice and iSellPrice become nOverlapCount, nNeedMoney and nSellMoney. The attribute arrays become nEffect_Type and fEffect_Value, szSlot becomes strPosition and szTooltip becomes strItemDescKey. On the skill side, index becomes nID and szlangName becomes strSkillNameKey. fDuration, fCooltime and fRange become fEffectLifeTime, fCoolTime and nAttackDistance. The special effect arrays also become nEffect_Type and fEffect_Value. colorText becomes colFXColor, the hit and casting prefabs become strFXHit and strFXSpell, and szLangDescription becomes strSkillDescKey. Fields not on the rename list stay as they are, for example iMaxStarGrade, szPrefab, szEffect, szLangToolTip and iCategory1. I am only renaming targets here. Column indices, Trim calls, the backslash-n replacement, GetStringDefine and GetColorFromString all stay as they are, so the parsed values are identical.

One name looks odd. nAttackDistance carries an integer-style prefix but still receives float.Parse(data[8]). That only compiles if the field is declared float or double, so I need to confirm the struct declares it that way. Casting to int here would silently drop the fraction from attack range, so I am not doing that. The dictionary keys move to nID, both for the Add into m_dicItemList and for the ContainsKey, Add and error message in the skill reader. The behaviours the comments describe stay intact: a duplicate item ID still throws from Add, and a duplicate skill ID is still logged and the first row kept.

In the quit branch, SCV_Logout(LogoutCallback) is now reached through MainController.dataMgr rather than MainController.Instance. I still need to check that the method is reachable there with the same signature. The wait screen and the bIsApplicationQuit flag set just before it are unchanged.

Other code reads these structs, so every consumer of the old field names has to move in step, or the build breaks. That includes UI tooltips, shop prices, skill cooldown and range, and the effect arrays. A search for each old name across the project is needed. The Enemy, Human and adjutant UI code are already being moved to the new member names, but anything left over must be found by compiling. I considered keeping the old names as forwarding properties, but these are plain data structs filled by value. Adding properties would keep two names for the same thing, which is the inconsistency this work removes.

A test should load a small item and skill table. It should check that each renamed field holds the value from its original column: nID from column 0, strItemNameKey from 3, nNeedGrade from 25, nRating from 31, nSellMoney from 36, fEffect_Value[11] from 65, strPosition from 66 and strItemDescKey from 70 with real newlines. For skills it should check nAttackDistance from 8 keeping its fraction, colFXColor from 39 and strSkillDescKey from 53. It should also confirm that a repeated item ID still throws and a repeated skill ID still logs and keeps the first row.